The IListLevel wrapper (and several sibling FREngine wrappers) don't build. The __CreateInstance factories point at a nested internal implementation class that isn't where they expect, and Dispose() calls Dispose(true) with no overload to bind to. These wrappers need to compile and be creatable from native pointers again.

Both __CreateInstance overloads on IListLevel currently construct global::FREngine.IListLevel.IListLevelInternal. That assumes the concrete implementation is nested inside the abstract class, but the sibling wrappers (IComparisonResult, IChanges, IScanCallback, IPDFPicture and others) have the same mismatch. So the implementation types probably live at namespace level, for example FREngine.IListLevelInternal. I'll point the factories there rather than move each Internal class back inside its parent, because the same edit applies uniformly across every wrapper. The parameterless Dispose() calls Dispose(true), and nothing in this class appears to declare that overload.

I'll add a public virtual Dispose(bool disposing) with an empty body. The concrete Internal class can then override it to release native state, and the base class keeps no resources of its own. I still need to check that each IListLevelInternal has constructors taking (void*, bool) and (__Internal, bool), and that none declares a non-override Dispose(bool), which would hide the new one. A test should create an instance from both an IntPtr and an __Internal value, check that it is the expected type, and call Dispose without error.